When a script starts several server calls at once (GetIndex for two variables, BeginPackingCargo, ReportUnloadingCargoProgress), each answer must reach the variable or rows it belongs to. Today every pending call listens on the one shared completion event, and each completion reaches every listener subscribed at that moment. One answer can therefore be handled by the wrong callback with the wrong state, and a later answer then finds no listener at all. Answers arriving out of order make this worse. Each call should receive only its own answer, whatever the order.

Right now each public call in this class subscribes its completion method to MainApp.DataStorage.InvokeRemoteMethodCompleted, calls InvokeRemoteMethodAsync with its own user state, and the completion method unsubscribes itself first thing. That works only when one call is pending. The event is shared, so the first completion fires every handler subscribed at that point. Each one unsubscribes and then casts e.UserState to what it expects: a string variable name for GetIndex and BeginPackingCargo, an object[] of document and rows for ReportUnloadingCargoProgress. A handler that receives another call's state fails its cast or writes a result into the wrong variable. Because it has already unsubscribed, its own answer, when it comes, has nobody to receive it.

Filtering on the handler method is not enough. Two GetIndex calls share OnGetIndexCompleted, so the same delegate is subscribed twice. Filtering on the existing user state is not enough either. Two calls can use the same variable name, and strings compare equal, so that state is not unique to one call. What I need is an identity that belongs to a single call and nothing else.

So I'm adding one private static helper. It takes the method, arguments, info string, the caller's user state and the caller's completion handler. It creates a fresh object to serve as the call's token and sends that token as the user state to DataStorage. It then subscribes a lambda that ignores any completion whose UserState is not that exact token, compared by reference. On a match, the lambda unsubscribes itself and calls the real handler with a new InvokeRemoteMethodCompletedEventArgs built from e.Result, e.Error and the caller's original user state. The existing completion methods therefore keep reading e.UserState exactly as they do now. I need to confirm that this args constructor is accessible from here. The subscription still happens before the call, so a completion that fires quickly cannot be missed.

I could instead keep one permanent handler and a dictionary from token to callback. That adds shared mutable state and locking for no real gain. A per-call closure that removes itself is smaller and keeps each call self-contained.

The three call sites change to go through the helper. ReportUnloadingCargoProgress, GetIndex and BeginPackingCargo each pass their user state and completion method. The `-=` at the top of each completion method has to go, because the helper now unsubscribes, and the comments about subscribing and unsubscribing move onto the helper. Rows in ReportUnloadingCargoProgress are still flagged only after the call is queued. BeginPackingCargo still sends null arguments. The error paths in the completion methods stay as they are: e.Error is forwarded, so their existing exception handling and logging see the same failures as before.

The test should start the calls together and have the server answer them out of order. The first GetIndex is held back on the server while a second GetIndex, BeginPackingCargo and ReportUnloadingCargoProgress complete. The test then asserts that idx2 gets the second call's own result, pack gets the packing result, and every row ends up flagged Unloaded. Before the change, this sequence misroutes or drops answers. After it, each call should land where it belongs.